The statement in ConfigurationChangesObservable that flattens Param values before notifying observers is hard to read because it is cluttered with redundant casts. It should be tidied so intent is obvious, while observers keep receiving exactly the same old/new values and types.

Before passing changes to every observer's NodeIsChanged, the method rebuilds the dictionary. For each entry it turns an OldValue or NewValue that is a Param into its plain value via ToValue(), and passes any other value through unchanged. Each element of the resulting tuple is explicitly cast to object. Those casts are probably leftovers. Both branches of each conditional should already have a common type that fits the value type `changes` expects, so the casts add noise without changing meaning. This matches similar small simplifications elsewhere, such as dropping a temporary variable in GrubberApi and returning ApiResult directly in SnmpMessageExtension.

I'll drop the casts and leave the pattern matching and the surrounding comment unchanged. The one risk is typing. If ToValue() returns something narrower than object, the conditional or the inferred tuple might no longer convert to the dictionary's value type. So I need to check the signatures of ToValue and of OldValue/NewValue. The compiler will flag any mismatch. A test should confirm that observers still get plain values for Param entries and untouched values, including null, for everything else.